Closing the tax invoice print window can throw. The window saves the selected tax classification with SelectedValue.ToString(), and that fails when the combo is empty. The combo loads its items from the code dictionary (cate_code 30) and falls back to index 0. We need a test that proves the seeded data gives this combo a first item whose code is 0.

The schema tests already check seeded combo sources. For example, they call FenvonixEnv.ComboItems with RecvPayTable.GetFillComboBoxData() and assert the exact code:name pairs. SaleTaxPrintWindow loads cmbTaxclassification the same way. It reads the code_dictionary table, value code, display name, where cate_code = 30 AND (code = 0 OR code < 20), ordered by code. LoadSettingComboBox falls back to index 0. If the seed has no matching rows, SelectedValue is null and the save on close throws. So the requirement is on the data: the query has to return rows, and row 0 has to be code 0, the default.

I'll build the FillComboBoxData inline, since I'm not sure the window's GetFillComboBoxData can be reached from a test. That means copying the filter exactly, and noting in a comment where it comes from. It needs a using for Fenvonix.Modules for FillComboBoxUtil. The test should check the first row's code is "0". Reading Rows[0] also fails if the table is empty, so it covers both cases. I won't check the full list, because only the default matters here.